The Ixvavik API client class carries a lot of dead code. Nearly every method builds a camel-case JSON serializer settings object and never uses it, and one article lookup serializes the article into a string that is never sent. Status-code checks are inconsistent: some compare against raw integers such as 429 or 0, while others use the enum, sometimes fully qualified. This clutter misleads readers into thinking requests are sent in camel case when they are not. Please tidy the class without changing what any request sends or how any response is handled.

Almost every method in this client follows the same pattern. It creates a JsonSerializerSettings with a CamelCasePropertyNamesContractResolver, then calls JsonConvert.SerializeObject on the payload without passing those settings. That happens in the login call, user creation, the document folio post, both price and stock update methods, and SendNotificacion. Get, the list-by-update-date query, the order lookup and TestConexion build the settings too, and I don't see them used there either. So what actually goes over the wire today is Newtonsoft's default output with the property names as declared, not camel case. The settings objects are dead weight, and they suggest a casing the API never receives.

I could wire the settings into each SerializeObject call so the code does what it appears to intend. That would change every request body's property names, though, and the API has apparently been accepting PascalCase payloads like Empresa_Id and Costo_Unidad. Switching the casing risks breaking working endpoints. The safer move is to keep current behaviour and drop the unused locals. Once no method declares them, the Newtonsoft.Json.Serialization using has no purpose, so it goes too. Before deleting each one I need to confirm that nothing further down the method, such as a DeserializeObject call, takes `settings` as an argument. If one did, the build would tell me, but I'd rather check by reading first.

The article-by-clave lookup also builds a `json` string from the article even though the request is a GET to Articulos/Clave and the body is never attached, as far as I can tell. I'll remove that serialization as well, after checking that the rest of that method doesn't use `json`.

The status checks are the other inconsistency. ActualizarPrecioExistenciaByClave casts StatusCode to int and compares it to 429, while the very next check uses HttpStatusCode.OK. TestConexion spells out System.Net.HttpStatusCode.OK even though the unqualified enum is already used elsewhere in the file, so the System.Net namespace must already be imported. I'll use HttpStatusCode.TooManyRequests for 429 and the short form in TestConexion. In the two places that test `(int)response.StatusCode == 0`, the STATUS_CONNECTION fallback and the early branch in CreateException, I can compare the enum directly to 0. C# allows an implicit conversion from the constant zero to any enum type, so `response.StatusCode == 0` compiles and means the same thing. That covers the case where RestSharp reports no response at all. Comparing the enum to the literal 0 keeps that meaning without an enum member name that might mislead.

I need to keep the edge cases intact. The 429 branch still has to trigger the same retry or wait handling. A zero status still has to map STATUS_CONNECTION to BadRequest. CreateException still has to log MESSAGE_NOT_CONECT_SERVER when the content is empty or the status is zero. None of the return paths, headers, query parameters or request bodies change. No other file should need to change, since every removal is local to a method body or a using directive.

For tests, the most valuable check is that serialized request bodies keep their current property casing. For example, serializing an Articulo or UserIxvavikAPI the same way these methods do should produce the PascalCase names. It would also help to test CreateException with a zero status and empty content so the not-connected message and the returned exception's status code stay as before, and to test that a simulated 429 response still takes the throttling branch.